In the transfer window, the troops list and the quantity slider below it overlap. The bottom of the list runs into the slider's area, so the last rows and the slider fight over the same pixels. Clicks there may land on the wrong control. The list and the slider should sit one above the other without overlapping, so that picking a line and setting a quantity each work cleanly.

Today the list subpart is placed at y 30 with a height of 144, so it reaches down to 174. NewSlider adds the slider at y 150 with a height of 40. That gives a 24-pixel band that belongs to both parts. The overlap comes from the layout numbers alone. The Transfer button sits at x 730, well to the right of both, so it is not involved. I could instead push the slider down to 174. That shifts it further toward whatever DrawLines or other content sits below, which I'd rather not disturb without checking. So I shrink the list instead. It shows 5 rows instead of 6 and its height goes to 128, which makes it end at 158. Then I move the slider to start exactly at 158 so the two parts touch without a gap or overlap.

The list probably still scrolls, so one fewer visible row costs nothing in content. The slider's y appears twice: in the NumberSliderSubPartClass2 constructor (the bitmap offset) and in the AddSubPart call. Both must change together, or drawing and hit-testing will disagree. NewSlider runs again whenever the slider is rebuilt, so the fix holds after each refresh. A test should check that the list's rectangle and the slider's rectangle do not intersect. It should also check that a click at the slider's top edge changes Qty rather than the selected list line.